The test for the import window does not check how its 3D window docks and undocks, and the test scene builds only one 3D window, while the app stacks the import window's above the visualizer's. Docking and dragging should be covered with both windows present, so regressions show up.

Today the test scene builds a single Window3D under "Work Area", named "Window 3D". It is wired as gc.importWindow3D, with hide at (0, -20, 0) and a show place. The import test checks the active window and the save panel hiding. With one 3D window, anything that depends on a sibling below it, such as which window counts as front or where a window returns, is never exercised. I build both windows from one loop, the visualizer's first and the import window's second. Each gets the same setup, including its own hide and show places named after it. Assigning gc.importWindow3D on every pass leaves it on the second one, which sits above. That is simpler than keeping a second field that nothing reads yet.

The test should pin down a full round trip. Calling DockButton, waiting 1, then TitleBarDown should leave the window parented under "Main Camera". Then TitleBarUp, DockButton and another wait of 1 should bring it back under "Work Area" at (0.0, -20.0, 0.0) with IsFront false. Whether one wait gives the motion at the configured speeds enough time to finish still needs a look.